The data layer for request comments can only count every comment on one request. It cannot return them a page at a time, filter or sort them, or count only recent ones. A comments screen needs pages of a request's comments, sortable by one or more columns, with a matching total. A "new comments" indicator needs the number posted since a given date, optionally leaving out the user's own. There should also be a feed of recent comments across every request whose comments the user may read, showing each request's name and description. An administrator should be able to see this feed across all requests.

Today the class offers `CommentsCount(int processInstanceId)`, which counts all rows in WFPROCESS_INST_COMMENT for one process instance through the shared `Count` helper. Nothing returns the comment rows themselves in pages, nothing takes filter criteria, and nothing narrows by date or author. The building blocks are already in the class or its base: `Count`, `Where` (filters on an alias into a parameter table), `OrderBy` (column, direction, default), the `WithAuthor` select, the `Member` participant-membership fragment, `CommentTable`, and `dataAccess.ExecuteQuery` with a page number and size. So the job is mostly composing these into new queries, not writing new infrastructure.

For a single request I add a `Comments` overload that takes filters, a sort, and a page, plus a `CommentsCount` that takes the same filters. Both alias the comment table as C so that `Where(filters, parameters, "C", null)` builds the same clause in each, and the total always matches the pages. For the unread indicator, another count takes a date and an `excludeAuthor` flag. The flag adds `ID_USER_AUTHOR IS NULL OR ID_USER_AUTHOR<>@ID_USER`, so comments with no author still count as someone else's. `@ID_USER` goes into the parameter table even when the flag is off, which is harmless.

The cross-request feed is the larger piece. I could write a separate select with its own author join, but reusing `WithAuthor` and splicing the request's NAME, DESCRIPTION and ID_PROCESS in before ` FROM WFPROCESS_INST_COMMENT C` keeps the author columns identical to the per-request query. That string replacement depends on `WithAuthor` containing that exact fragment, so I need to check its text. `ReadableFrom` joins WFPROCESS_INST, applies the date, and, unless in administrative mode, requires an EXISTS over WFPARTICIPANT_MAPTO and WFPROCESS_PARTICIPANT for the request's process, with COMMENTS_PERMISSIONS in 'R' or 'RW' and the viewer matched through `Member`. It fills `@ID_USER` and `@ID_DIRECTORY` from the viewer, and I have to confirm those are the names `Member` expects. The simpler overloads pass the user as the viewer with administrative mode off. The `user` and `settings` arguments of the viewer overloads are accepted but not yet used in the query.

Sorting goes through `CommentOrder`. It splits a comma-separated sort list, sends each trimmed column through `OrderBy` with DATE_POST as the default, and falls back to the default when the list is empty. It always appends C.ID_PROCESS_INST, C.NUM_COMMENT, so pages stay stable when many comments share a post date. `Records` is a thin wrapper around the paged `ExecuteQuery` that always uses `CommentTable`. Favourites are getting the same paged, filtered shape in their data class, so the two features page alike.

There is one edge I want to keep visible: the per-request "since" count uses DATE_POST strictly greater than the date, while the cross-request feed uses greater-or-equal. A comment posted exactly at the cut-off is counted by one and not the other. Callers that remember the last-seen time need to be aware of this. Null sort strings and null filters both have to work, and empty entries in the sort list are dropped. I also need to check how `OrderBy` guards unknown column names, since the sort list now comes from callers.

Tests should pin several things. The filtered count must equal the total across all pages. Ties on date must come back in NUM_COMMENT order. `excludeAuthor` must keep author-less comments and drop the user's own. The feed must leave out requests whose process gives the user no comment-read permission, and include them in administrative mode. The feed rows must carry PROCESS_INST_NAME, PROCESS_INST_DESCRIPTION and ID_PROCESS. The tests should also cover the boundary at exactly the cut-off date for both queries.